StateChanged handlers receive ConnectionState.Connect or ConnectionState.Break. These names read like commands or events, not like the state the client is now in. That makes handler code confusing. The values should be renamed to ConnectionState.Connected and ConnectionState.DisConnected so the names describe the resulting state.

The IsConnected setter raises StateChanged while StatusLock is held. It passes ConnectionState.Connect when the value becomes true and ConnectionState.Break when it becomes false. The teardown path clears the queues and the receiveddata and datacount counters, then sets IsConnected to false last, and its comment refers to Break by name. The logic is fine. The problem is only the vocabulary. Connect and Break sound like actions, so a handler checking for them reads as though it is reacting to a request, not to a state.

I will rename the enum members to Connected and DisConnected. I will not keep the old names as aliases with the same values, because a switch with case labels for both names would fail to compile on duplicate cases. The capital C in DisConnected is unusual, but handlers will have to spell it that way. Every reference must move together: the ternary in the setter, the teardown comment, the summary on ConnectionStatesArgs, and probably handlers elsewhere in the project, which still need a look.

The enum is probably public, so outside code that compares against Connect or Break will stop compiling. That break is visible at build time, not a silent change in behaviour.

A test should pin down two things. Setting IsConnected to true should deliver Connected to the handler. Teardown should deliver DisConnected only after the queues and counters are already empty.